The employee status edit filter builds its organization restriction through an IdManager call that no longer matches how the other HR, PR, ASM and Recruitment queries get it. It should use the same organization-scoped condition, so edited-status employee lists stay limited to the user's organization.

When the edit-status filter applies, the query is built from four pieces in order: the status filter prefix, the parameter name for EmployeeStatus, an AND, and then the IdManager condition for TableName and the user's OrganizationID. The Replace calls bind only to that last call's result, not to the whole string. They qualify OrganizationIDName with the Hr_Employee table name and rename EmployeeStatus to the employee status column. The other modules are switching their IdManager lookups to one shared accessor. I would rather move this caller the same way than keep a wrapper around the old name.

The main risk is that the Replace calls still need the returned text to contain both tokens. If it does not, the columns stay unqualified and the join could become ambiguous. A test should check the generated SQL: the status parameter, the AND, and an organization condition with a qualified OrganizationID for the current user.